Several screens build bag-issue percentage labels and warning messages by taking two characters from a rate string such as "0.75". When the rate is shorter than four characters, for instance "0" from an empty value, the form throws ArgumentOutOfRangeException. The screens should keep working and show the short value whole.

In this file, val1 and val2 are checked against "0.100" first. In the else branch, each takes val1.Substring(2, 2) or val2.Substring(2, 2) for the "%" text on groupBox5 and groupBox1. Substring(2, 2) needs at least four characters. A rate such as "0", "0.5" or an empty string makes it throw, and the whole form update fails for one label. The same slicing appears in the headers and MessageBox warnings of other forms, so every call site needs the same fix.

I'll put a length check inline at each site. When the rate has four or more characters, the current slice stays. When it is shorter, the raw value is shown. I'm not parsing the rate as a number and formatting a real percentage. That would change the displayed text, and I'm not sure it matches the "0.100" special case, which the current slice would read as "10". Keeping the slice leaves current output unchanged for normal inputs. A test should check that "0.75" still gives "75%", and that "0", "0.5" and "" produce "0%", "0.5%" and "%" without throwing.